Multi-touch breaks two controls. When another finger lands before the joystick finger and then lifts, the joystick reads the wrong touch or none at all, so steering fails or throws. Lifting any finger also releases a held dialog button, even when that finger did not press it. Each control should follow only its own finger.

PlayerJoyStick stores touchToWatch as the index of the touch in that frame's list. moveJoyStick then calls Input.GetTouch(touchToWatch). When an earlier finger lifts, the indexes shift. The stored index then points at a different finger, or past the end of the list, which can throw. I'll store the fingerId instead. Each frame, moveJoyStick will scan the current touches for that id and fall back to touch 0 when it finds none. DialogButton has the same fault in another form: isTouchDown is one flag for all fingers, so any touch that ends releases the button. I'll record the finger that pressed it and release only when that finger ends.

The tests should reproduce both cases. In the steering test, a first finger touches elsewhere, the joystick finger joins and moves, then the first finger ends while the stick stays down. There should be no exception printed, and the player's z should land in a plausible range. The jump test also gets a quick tap of Jump afterwards, to check that it does not restart the jump animation.